Importing a PROFINET device from a GSDML file produces a device description, but no test checks what that description contains. What we need to know is whether it takes the device's identification from the GSDML file, and whether it carries the id the user enters. It should also have a device connector whose host parameters start with the identification values. Without such a check, the template could quietly emit a description with the wrong name, vendor or device numbers, and devices would be misidentified in projects. I want this behaviour covered by a test.

The device description template is created through the component manager by its GUID. It imports a GSDML stream and then writes a device description via GetDeviceDescription. The existing tests in this class cover the converter, for example refusing a file that is not named like a GSDML file. Nothing exercises the template end to end. I want one test that imports the small sample device, sets DevdescID and DevdescVersion the way the import form would, and then inspects the XML that comes out.

The output is a byte stream, so I decode it as UTF-8 and trim a leading byte-order mark before loading it into an XmlDocument. I query it with a namespace manager bound to the 3S DeviceDescription schema. The test should pin the following down. DeviceIdentification/Id must equal the id I set, "0000 002A 0101". DeviceInfo/Name must be "Small device", taken from the GSDML. The connector with connectorId 1 must have the interface "PN-Device.0x002A_0x0101", built from the vendor and device ids. The first host parameter's default elements must begin with the two quoted names 'Small IO' and then 16#002A and 16#0101. I compare only the first four elements so extra fields do not make the test brittle. I also require more than one host parameter, so the connector does not carry only the identification.

I cast the result to the concrete ProfinetDeviceDevdescTemplate type rather than going through an interface, because the DevdescID and DevdescVersion setters live on the concrete type. The test probably needs Linq and System.Xml available in this file, which I still need to check.